When a page arrives gzip- or deflate-compressed, the downloader should unpack it before decoding. It should also pick the right character set even when only the page's meta tag names it, such as gb2312. Without both, the saved source text is garbled, which makes the downloaded page useless.

The download path probably reads the response body as-is and decodes it with whatever charset it settles on. A compressed body then turns into noise in fileCode. Detection of the charset probably relies on the response header alone, so a page that declares gb2312 only in a meta tag falls back to the wrong encoding. The right order is to decompress first, based on the content encoding, and then work out the charset. If the header gives none, I sniff the meta tag in the unpacked bytes. Only after that do I decode.

I could turn on automatic decompression in the HTTP client, but I still need the raw bytes to find the meta charset, so I handle it explicitly. The test server has to offer a gzip route and a deflate-compressed gb2312 page with a meta tag only. The test then pins webCodeType as "utf-8" and "gb2312" and checks that fileCode matches pageServer.text and pageServer.gbText exactly.